The main form's code carries small pieces of clutter that make it harder to read and maintain. KeyPreview is set twice in a row. Port names get turned into strings again before the combo box check. A distance helper stores its result in a temporary and casts it for no reason. A fully qualified generic List is used where a short name would do. There is a stray double semicolon, and the log time has a null-coalescing fallback that can never apply. Clean these up without changing any behaviour.

Right now the constructor sets KeyPreview = true twice before LoadPorts. In the port loop, `current[index]` is turned into a string with ToString() twice, once for Contains and once for Add. I expect the element is already a string (probably from SerialPort.GetPortNames), but I need to confirm that. If it is a string, passing `s` directly is the same thing. If it is some other type, the combo box would start holding objects instead of strings, and the Contains check would compare differently. The distance calculation casts `avgMph * hours` to double and stores it in distCovered before returning it. Since TotalMilliseconds / 3600000 is already a double, returning the expression directly gives the same value.

The other fixes are mechanical. GenerateCsv can take plain `List<Log>` as long as System.Collections.Generic is imported, which I should check. Otherwise the short name won't compile. In dataTimerLog_Tick, `return; ;` just has an empty statement to drop. `TotalSeconds.ToString() ?? ""` can never reach its fallback, because double.ToString does not return null, so the `?? ""` goes.

I'm not moving logic around or renaming anything. The goal is only to strip out noise, like the matching tidy-ups going into neighbouring files. A test should check three things: the port list still holds the same strings with no duplicates, the distance for fixed MPH values and a fixed timespan is unchanged, and the CSV output is byte-for-byte the same for a sample log list.